When an attacker adds a card after the defender has taken, the take check can end the round before that card is recorded as the last used card or added to the round's used cards. Every played card should be tracked before any follow-up logic runs.

Right now, in the branch where the attacker plays a valid card, the code calls DumpCard and then branches on multitakeAllowed. After a take, the card goes straight through the take check, which by the comment may end the round. Otherwise the defender answers and RefreshActivePlayer runs. Only after that branch does it set lastUsedCard and call usedCardsInAttack.AddCard. So when the take check closes the round, or anything in the other path reads lastUsedCard or usedCardsInAttack, it sees stale state. It might also record a card into a collection that was already reset for the next round.

The fix is to record the card right after DumpCard and before branching, so both paths see it. I'd rather not add bookkeeping inside each branch, because that duplicates it and risks missing a path. Whatever the round-end logic does with usedCardsInAttack (probably a clear) still needs a look. The recording now happens before that logic, so I need to confirm it expects the new card to be included. A test should cover both paths. With multitake on, a card that ends the round must be counted in usedCardsInAttack and be lastUsedCard when the take logic runs. With multitake off, the defender's turn must see the attacker's card as lastUsedCard.